When an app sends "APP <name> Unregister", the unregister request is put on the shared queue of pending tasks with no synchronization. That queue is presumably also read or drained from another thread, so concurrent access can corrupt it or lose the request. The Unregister command should enqueue safely, like the other writers to the queue.

In the command handler, the "Unregister" case appends a Task that calls AppManager.Instance.Unregister(appid) directly to m_queuedTasks, a LinkedList, with no lock held. A reader-writer lock, m_queuedTasksLock, already exists for this list, and other code probably takes it when it enqueues or dequeues. LinkedList is not thread-safe. If this append runs while another thread is walking or removing nodes, the list can end up in a broken state or the task can be dropped, and the app never gets unregistered.

The fix is to wrap the AddLast in EnterWriteLock, with ExitWriteLock in a finally block so the lock is released even if building the Task throws. I am reusing the existing lock rather than adding a separate monitor so that all access goes through one primitive. Still to check: whether the other cases in this switch that enqueue tasks also skip the lock, and whether this handler might already hold the lock on some path. An ReaderWriterLockSlim without recursion would throw in that case. A test should enqueue Unregister commands while another thread drains the queue, then assert that every app is unregistered and no exception is thrown.